Every carrier whose ID is read gets its ID verified at once, even one the host never bound or announced, so the host never gets to confirm it. Every slot map is also accepted without the equipment judging it. A slot map the host sends in carrier attributes is never applied. Unexpected IDs and slot maps the equipment rejects should wait for host verification, and a host-supplied slot map should fill an empty one.

Right now OnCarrierIDRead stores the new ID, re-lists the carrier with FACarrierManager and always posts CarrierIDReadAndEquipmentVerifyOK. OnSlotmapRead stores StrSlotMap and always posts MappingCompleteAndEqpVerifyOK. So both machines jump straight to verified. In the attribute update, the SlotMap branch checks SlotMap == null. As its own comment says, the getter never returns null, so the host's slot map list is never turned into a map.

For the ID, I branch on CarrierIdStatus. A carrier the host bound or notified should sit in ID_NOT_READ, and the read then verifies it. Any other status posts CarrierIDReadButVerifyFail, which leaves it waiting for the host. This relies on BindCarrier posting BindOrCarrierNorification after it creates the carrier, which the load port has to do alongside this. The notification path probably needs the same look. For the slot map, I let the controller decide with InformVerifySlotMap for this port and the stored map. An accepted map posts the OK message and a rejected one posts MappingCompleteButEqpVerifyFail. StrSlotMap is still set before posting, so the check sees the new map. For attributes, the guard becomes SlotMap.Length == 0, so an existing map is still never overwritten.

Tests should cover several cases. A bound carrier whose ID is read ends up verified without the host. A carrier read with no bind waits for host verification. A slot map the equipment rejects waits too. A host-supplied slot map applies only when the carrier has none.